When a reminder is raised after the application's main loop has started, it is still handled as if the app were starting up, because the startup state only ends once a reminder window is shown. Reminders raised once the loop is running should show inside it.

IsStartUp is documented as true only until the first reminder window is shown. In both launch branches (the one starting HomeAssistantApplicationContext with StartTaskManager and the one starting HomeAssistantMainForm with "MainForm.html"), the code may call CheckAllEvents(true) and SaveEvents, then enters Application.Run. If no reminder fired during that check, IsStartUp stays true into the running loop, and any later reminder is probably handled on the startup path rather than inside the loop.

The startup phase really ends when the loop begins, not only when a window first appears. So in each branch I clear IsStartUp right after the optional event check and immediately before Application.Run, and I widen the summary to say it also ends when the loop starts. Reminders raised during CheckAllEvents still count as startup, which keeps that behaviour unchanged. The same clearing is needed in both branches. A test should confirm that a reminder raised after Run starts takes the in-loop path whether or not one fired during the startup check.